In the data grid button cell's tooltip code, the local names for the cursor position are misleading. The point in grid client coordinates is called "in cell", and the point relative to the cell is called "in display". Rename them so each name says which coordinate space it holds, with no change in behavior.

The tooltip lookup takes Control.MousePosition and gets the cell's display rectangle from GetCellDisplayRectangle. It converts the cursor with DataGridView.PointToClient, which gives a point in the grid's client coordinates, but that value is stored as cursorPointInCell. The code then subtracts the rectangle's Left and Top to get a cell-relative point and calls it cursorPointInDisplay. That cell-relative point goes to PointInsideButton, as the existing comment says it should. The logic is correct, but the names describe the wrong spaces, which invites a later edit to pass the wrong point.

I will rename the client-space point to cursorPointInGrid and give the name cursorPointInCell to the point with the offset applied. The PointInsideButton call then reads naturally against the comment. This is a pure rename: the arithmetic, the call and the ButtonToolTip return stay the same. Both names are locals, so nothing outside this method needs to change. A test is hardly needed. If one is written, it should check that hovering over the button area still shows the tooltip and hovering beside it does not.